When an email note is edited and the participant combo is then switched before saving, the note is saved under the newly selected participant rather than the one it was loaded for. A slow load for an earlier selection can also overwrite the note for the current selection. Each note should always be saved against the participant it belongs to, so one participant's note never replaces another's.

At the moment the save handler stamps Sc.DPID from cboDP.SelectedCompany.NDPID just before calling SaveEmailNoteAsync. Whatever the combo shows at save time therefore wins, even when the DataContext still holds a note loaded for a different participant. I want to remove that stamp and set DPID once, when the note loads. So in Admin_GetEmailNoteCompleted, after Data is assigned from GetSourceOfType<EmailNotesSC>(0), I set Data.DPID from the selected company. I guard against a null Data or a null SelectedCompany. The combo selection at completion time is the right participant only if the response belongs to it. GetEmailNote currently passes null as the user state, so a stale response can land on the wrong participant.

I will pass cboDP.SelectedFirmNumber as the user state and drop any completion whose UserState does not equal the current SelectedFirmNumber, using object.Equals. That check runs before the error check, so errors from superseded requests are ignored as well. Unsaved edits are still lost when the selection changes, as before. Tests should pin two things. First, an edited note saves with its original DPID after the combo changes. Second, an out-of-order load for an earlier firm neither replaces Data nor shows an error.